When a dataflow is exported from the diagram editor to an Iguana engine, the channel created there does not carry the host and port of the dataflow's ends. An LLP listener falls back to port 8888, and LLP client or HTTPS destinations get no usable address. Importing from an Iguana engine has the mirror problem: network connections come back without the IP and port the channel actually uses. The host and port should survive both directions, so a channel exported from a diagram listens and sends where the diagram says it does, and an imported diagram shows real addresses.

In the Iguana connector, the channel source and destination are built from a dataflow's ends by reading properties off the segment items. The LLP listener's SrcPort, the LLP client's DstHostAddress and DstHostPort, and the HTTPS destination's DstRemoteHost and DstRemotePort are all read under BaseDataflowSegmentItemPropertyType.HostName and NetworkPort. The import side writes the same two keys: on the LLP listener source end point and on the LLP client and ToHTTPS destination end points, it sets HostName to the host address, and on those and the FromHTTPS source end point it sets NetworkPort to the status's port. Other properties, such as ChannelName, Timeout, ServiceName, CertFilePath and KeyFilePath, are read and written under their own keys, and those seem to travel correctly.

The symptom fits a key mismatch. The diagram side and the shared converter probably carry address data under Host and Port, not HostName and NetworkPort. So on export, GetProperty finds nothing, and TryParseInt falls back to the 8888 default for the listener, or to whatever it returns with no default for the client and HTTPS ports. On import, the values land under keys that the network connection model probably never reads, so Ip and Port come out empty. I still need to confirm in the converter that Host and Port are the keys it produces and consumes. But the fix in this file is to read and write Host and Port consistently in every place that currently uses HostName and NetworkPort. The 8888 default for the listener stays as it is.

I could instead teach the converter to map Host onto HostName and Port onto NetworkPort, and leave the connector alone. I prefer fixing the connector. The Iguana code is the odd one out, and adding aliases in the converter would leave two names for the same fact, with every connector free to pick either. Using the same keys as the rest of the pipeline keeps one meaning per property.

The converter needs attention too, because round-tripping depends on it. Its default branches return Unknown for any type it does not list explicitly. A name-based fallback, using Enum.TryParse on the value's name, would let matching members of the paired enums pass through instead of collapsing to Unknown. When it copies properties into the base item, it uses Properties.Add. If two source keys ever convert to the same base key (for example, several of them falling back to Unknown), Add throws on the duplicate. Assigning through the indexer avoids that, with the last value winning. I need to check whether that silent overwrite hides anything important, but losing one stray Unknown value is better than aborting an export.

There are edge cases to keep in mind. HTTPS sources set only the port, not a host, and that stays the same. For LLP client destinations, the import substitutes the local host's IP when the status gives none, before writing Host. TryParseInt on a missing port should still behave as it does today; the only difference is that the value will now actually be present.

Tests should cover both directions against a real engine. The import test should show that an imported network connection for "ADT in" reports localhost 6661 as its IP and port. A new test should export that dataflow from the diagram editor to a second Iguana engine, through the context menu and ExportInterfaceSelector, and assert that the channel created there has its ends set from the dataflow, including the port. A separate test for a wrong password while reading messages should also hold, since it exercises the same connection path.